The system form's grid handlers are hard to read and maintain. Cell clicks, peer and patch deletion, hit-counter resets, cell painting and disposal all refer to the form's grids, factory and component container through short, meaningless names such as cqj, csc, clg, ckz, ckx, cle, cku and ckv. Nobody can tell which grid a handler touches without looking up the alias. Each reference should use a name that says what it is, such as the patch grid, peer grid or channel grid, and the factory and components fields. The form's behaviour must stay exactly the same.

Right now these handlers reach every control through three-letter read-only properties that forward to designer fields. cqj is dataGrid5, which holds patches. csc is dataGrid6, which holds peers. clg, ckz, ckx and cle are the channel, group, user and site grids. cku forwards to factory and ckv forwards to components. The code behind them is straightforward. The patch cell click subtracts FixedRows to get a DataSource index and ignores clicks on fixed columns. The reset handlers zero counters and then refresh one grid. The painting handlers add the opaque alpha -16777216 to an RGB value. None of that needs to change. The only problem is that a reader has to keep a lookup table in mind to tell which grid a line acts on, and the existing comments already talk about "the group grid" and "the user grid" while the code says ckz and ckx.

The forwarding properties are declared in the form's partial class, and I am rewriting that block too. The aliases that only forwarded to an already well-named field (site, patch, factory, components, format, propertyNames and the table fields) can simply go, because callers can use the field directly. Aliases that forward to numbered designer controls like dataGrid5 are worth keeping under descriptive names such as patchGrid and peerGrid. I don't want to rename the designer fields themselves, because that would mean editing generated designer code and its event wiring. A thin, well-named property over dataGridN is cheaper and leaves the designer alone.

Because cku and ckv disappear, every use has to move in the same change. In this file, the backup save after the consolidation dialog becomes factory.Frame.Save(), and the Dispose override checks and disposes components. I'll also update the Dispose comment that names ckv, so it doesn't point at something that no longer exists. The close handler, the property-changed handlers, the toggle handlers and the command handlers in the other partial files use the same aliases and need the same treatment. After the edit I'll search the project for any leftover cXX references, because a stray one will fail to compile.

A few things need care. The patch click handler uses this.Factory, the property, not the factory field. These are different members, and I leave the Factory.Activate calls alone. Its local variable is also named patch, of type Format.Patch, and it already hides the patch table field. That stays as it is, but it is one more reason not to reintroduce a bare alias named patch in the handlers. Each mapping has to be exact. Swapping peerGrid and patchGrid, or channelGrid and groupGrid, would still compile and quietly act on the wrong grid. So I'll check every new name against the dataGridN it wraps: dataGrid1 user, dataGrid2 group, dataGrid3 site, dataGrid4 channel, dataGrid5 patch, dataGrid6 peer.

The Module.bp string lookups in the click handler stay untouched. I only move the receiver of each member access, and the negative-row and fixed-column guards keep their exact comparisons.

A test should pin down that behaviour is unchanged. Clicking a header row or a fixed column of the patch grid does nothing, and clicking a data cell activates the linked item. Deleting selected peers or patches acts on the right selection. Each hit reset refreshes its own grid. Channel and group rows paint with an opaque foreground colour. Disposing the form with disposing true releases the components container when it is non-null and skips it when it is null.